After switching the product language with SetCurrentLanguage, the customized ribbon file is still named after the thread's regional culture, not the selected language. The file should follow the chosen UI language, such as CustomRibbon_fra.xml after choosing French, so each language keeps its own customizations.

GetCurrentLanguage reads CurrentCulture, but SetCurrentLanguage changes CurrentUICulture. Whatever language is selected, the lowercase three-letter name used in GetCustomizedFileName comes from the regional culture. The existing test can't catch this. It builds its expected path by calling GetCurrentLanguage itself, so it agrees with whatever that method returns. I'll make GetCurrentLanguage read CurrentUICulture. I could instead have SetCurrentLanguage also set CurrentCulture, but that would change number and date formatting just to pick a file name, and the UI language belongs in the UI culture anyway.

The test needs a fixed expectation. After loading the state file, it should call SetCurrentLanguage("FRA") and assert the literal path CustomRibbon_fra.xml beside State.xml. That checks both the lowercasing and that the name follows the switch. I call GetInstalledLanguages first because SetCurrentLanguage probably relies on that list to accept "FRA"; I still need to confirm that. Since the test changes the thread's UI culture, I save CurrentUICulture at the start and put it back at the end so other tests aren't affected.